The in-run store test checks only that play pauses and resumes. It never checks that the store shows its title and material-section title. A missing or wrong label would go unnoticed, so the test should assert that both labels carry their localized keys.

Today TheInRunStoreStopsPlayAndClosingResumesAfterItsCount opens the store from the life gauge. It asserts that the store object is active, that GameTimer.Pause is set and that input is held. It then clicks OnCancel and waits for play to resume. Nothing checks the text the store puts on screen. Other suites are gaining the same kind of label checks, such as the stage info popup's power texts and the upgrade slot's value and price, so this test should match them.

I'll assert on store.titleText and store.materialTitleText right after the pause checks, before the cancel. The expected values are the keys ST_LAUNCH_READY_SCENE_000001 and ST_PIOLOT_UPGRADE_000009. I'll use Contains rather than Equal, because the label may wrap the key or carry formatting. The test comment should also say the store shows these titles. The rest of the flow stays as it is.